In UpgradeScreen, two local variables carry misleading names. SelectDefaultUpgrade keeps a variable called row that actually holds a column index (posCol), or -1 as a sentinel. In the stats preview for weapon nodes, the result of casting the node to WeaponNodeData is called weaponPlate, though it is a node and not a plate. Anyone reading the selection rule or the upgrade preview is led astray. Please rename these so the names say what they hold, and keep the doc comment in step, with no change in behaviour.

In SelectDefaultUpgrade, the loop walks _nodePlates and tracks a local named row. Every assignment gives it p.node.posCol or -1, and the comparison is p.node.posCol > row && row >= 0. So it is really the highest column of an upgraded plate seen so far, plus a sentinel of -1. Once a plate that is upgrading, or upgraded but still has to play its completion, takes over, the -1 stops the column rule from replacing it later. The name row goes against all of this, and so does the summary comment, which says the plate "sets row to -1". I will call the variable bestCol and change the comment to match, so the prose and the code agree.

A rename is cheaper and less risky than restructuring the loop, say by breaking out of it once a completing plate is found. That restructuring is tempting, but it would change which plate wins when there are several completing or upgrading candidates. As it stands, the last such plate in iteration order wins, because later matches on the second condition still overwrite nodePlate. A break would make the first one win. The task is naming only, so I keep the control flow exactly as it is, including the -1 sentinel and the starting value of 0.

One quirk should stay as it is. Because the start is 0 and the test is strict, an upgraded plate at posCol 0 never matches the column rule. It then falls through to whatever fallback comes after the loop, which the comment calls "the first selectable plate". Renaming doesn't touch this, and I am not fixing it as part of this work.

In the stats section, node as UpgradeTreeData.WeaponNodeData is stored in weaponPlate. It is then passed to GetDamageWithUpgrade, GetAccuracyWithUpgrade, GetRateOfFireWithUpgrade, GetOverheatTimeWithUpgrade and GetPowerWithUpgrade. It is node data, not an UpgradeTreeNodePlate, and the plate type is used nearby in the same class, so the name is confusing. I will rename it to weaponNode in every use. The cast can still yield null if the node isn't weapon data. That behaviour doesn't change, and the enclosing branch condition, which I should check, is what governs whether it matters.

Both variables are method locals, so nothing outside these methods refers to them. The compiler will catch any use I miss, so I only need to make sure every occurrence in each method is updated. Other files in this change should get a look for parallel naming, but nothing here depends on them.

For a test, this should be a no-op refactor. A check of the default selection should pin down three cases. A single upgrading plate is chosen even when a higher-column upgraded plate comes later in iteration. Among upgraded plates, the highest posCol wins. With neither, the fallback applies. The stats preview should show the same damage, accuracy, rate of fire, overheat time and power delta as before, and show no gain when the node is already completed.